In the drawing window, right-clicking a text does nothing today. Inserts and cables have their own context menus, but a plain text such as a label "Pumpe 1" offers no way to change its wording short of deleting it and placing a new one. Users want a "Text bearbeiten…" entry on the right-click menu of a text. It should open the text dialog on that very text, and after confirming with OK the drawing should show the new wording and count as changed (unsaved).

The right-click handler picks a popup by entity type. A vdInsert gets popAldaVioInsert, a vdPolyline gets popAldaVioCable, and everything else gets null, so no menu appears. The designer already declares a ContextMenu popup bound to ribbonControl1, but it has no item links, so showing it would be pointless anyway. The gap is simply that text has no menu and no command behind it.

I want to reuse ContextMenu rather than add a third dedicated popup, since it already exists and is wired to the ribbon. I extend the type chain with "figure is vdText ? ContextMenu". The existing code then sets dynamicDrawHelper.MoveEnt to the figure, exactly as it does for the other two menus. In the designer I need a new bar button, barButtonItem8, captioned "Text bearbeiten…". It has to be created, registered in the ribbon's Items, given an ItemClick handler and linked into ContextMenu. The handler casts MoveEnt to vdText. That cast is only sound because the menu is shown for vdText alone, so the condition and the cast must stay in step. It then opens frmTextEditEx with that text and disposes the dialog via using. Whether OK actually writes TextString back and marks the document dirty depends on frmTextEditEx and probably still needs a look. Its help wiring may also need the helper that opens a topic by the form's title.

A UI test should put a vdText "Pumpe 1" into a drawing and right-click on it. It should then invoke "Text bearbeiten…" from window.ContextMenu, type "Pumpe 2" in the dialog's TextEdit and press OK. Finally it asserts the model's single vdText now reads "Pumpe 2" and that the window is dirty.